When a client is started with a sync root or local config root directory that does not exist, or with settings that are already set, StartupNewOneClient still appears to succeed. The error is only logged. Starting a client with a bad root should make StartupNewOneClient fail, so callers know it did not come up.

Today the code runs inside a new domain. It assigns HWFileSyncGlobalSetting.SyncRoot, LocalFileConfigRoot, ConnectionTimeout, MaxErrorRetry and related values inside a try block. The SyncRoot and LocalFileConfigRoot setters throw when the directory is missing or the value is already set. The catch logs the exception through logger.Error and then swallows it. The comment even says such errors do not reach StartupNewOneClient. So the callback returns normally, and the caller goes on as if the global settings took effect.

I want to keep the logging in the new domain and rethrow with a bare throw. That keeps the original stack, and the exception travels back through DoCallBack into StartupNewOneClient. I could instead return a status flag across the domain boundary, but rethrowing needs no new plumbing. I'll update the comment to match.

I still need to check how StartupNewOneClient handles an exception from DoCallBack. It has to report failure and probably unload the half-created domain. The exception type must also survive crossing the domain boundary. A test should start a client with a sync root that does not exist, and expect a failed startup rather than a running client. The example's new badroot step starts a client this way, but only prints the result rather than checking it.